The generated PostgreSQL AST node classes, including the return-behavior clause node, are cluttered with redundant casts. They add noise and obscure the real types involved. I want them gone, with the type ids and serialized output staying exactly as they are today.

In PgReturnBehaviorClause, both AstType and the builder's TypeId cast PgConstants.ReturnBehaviorClause to int, and WriteChildren casts node.Stable to PgKeyword before passing it to ctx.Write. Since these are plain expression-bodied returns and a direct write, the constants are probably already int-typed and Stable is probably already a PgKeyword. That makes the casts pure noise. The sibling nodes (leakproof, parallel, partition-by, inherits, copy-with options) have the same pattern, so I'm cleaning them together rather than suppressing the warnings or leaving them inconsistent.

The one real risk is overload resolution. If Stable's declared type is not exactly PgKeyword, dropping the cast could bind ctx.Write to a different overload and change the serialized form. I need to check Stable's declared type and the available Write overloads first, and do the same for the SqlKeyword cast on Parallel. A round-trip serialize and deserialize test, plus an assertion that TypeId and AstType still equal the expected constant, should confirm nothing shifted.